The doc comments on the replay tests in ReplayTests open with work-plan labels such as "Job 1:" and "Job 3, the hand-over:". These refer to a plan that a reader of the code cannot see. The summaries should say what each test checks and carry no such references.

Two summary comments in ReplayTests start with a numbered job tag. One is on the test that records the first fling with recordAllMoves on and plays it back with Ctrl+Space. The other is on the two-process hand-over test that exchanges TurnData. "Job 1" and "Job 3" mean nothing to someone reading the tests. They will go stale, and they suggest an ordering that the tests do not have. I am dropping the tags and keeping the rest of each sentence. The first summary now opens with "With recordAllMoves on", and the second with "The hand-over:".

This is a comment-only edit, so behaviour does not change and no test is needed. Other summaries in the file probably carry similar tags, such as a "Job 2". I should search the file for "Job" so the wording stays consistent across all of them. I should not rewrite any of their technical content.